The metafile drawing code holds the result of Clipboard.DrawMetafile in a variable named `A`. The name says nothing about what the array holds, which is the pixel bounding box of the drawn metafile. The variable should get a descriptive name so the code is easier to read. Behaviour must not change.

Right now the rendering path calls ClipboardAccess.Clipboard.DrawMetafile with the metafile id, the HDC from g.GetHdc(), and x0, y0, width and height. The result goes into a variable called `A`. When it is not null, elements 0 and 1 are passed through TheCanvas.objectx and objecty to get the origin. Elements 2 and 3 are passed through objectdistance and added to that origin for the far corner. The two points become skmetafile.Coords, and then AgeUp() marks the metafile as changed. So the array is the box that was actually drawn, and `drawnBox` says that. I am not introducing a struct or new types, because the array comes straight from the clipboard interop call. I am also not changing the casts or the index order.

This is the same kind of cleanup as the measuring renderer in the headless renderer, where r5 becomes measuringRenderer and bb5 becomes measuredBox. Only the local name changes, and it is only used within this block, so nothing else in the project is affected. A test should confirm that Coords still comes out the same for a known drawn box and that the null case still leaves Coords untouched.